Platform settings are meant to be stored in a plain text settings file as "Name=value" lines and read back when the platform starts. The generic value class that holds each setting has no usable text form for this yet, so settings cannot be saved or restored. Every value type needs a text form that reads back exactly, regardless of the PC's regional settings. This covers booleans, integers, floating point and strings, including names kept as hex-encoded Unicode. Text that is not a valid value must be rejected and must leave the current value alone, so a damaged file cannot corrupt settings.

The generic TclValue<Type> class holds each setting behind GetValue and SetValue, and it has a m_bUnicodeAsAsciiHex flag for strings. The base class has ToString and FromString to override, but this class gives them no concrete text conversion yet. TclPlatform is starting to give each setting a name and to read them back from Settings.System in its Init, so both directions are needed here for every Type it is instantiated with. I'll override both in the generic class, because one implementation that switches on typeof(Type) keeps the file format in one place rather than in each setting.

The format needs a few decisions. Booleans are written as 1/0, which is compact and language-neutral. On reading I also accept true/false in any case, because a hand-edited file probably uses words. Numbers must use CultureInfo.InvariantCulture. Otherwise a PC with a comma decimal separator writes files that another machine can't parse. For float and double I use the "R" format so that a value written and read back is bit-identical. Other numeric types go through Convert.ToString and Convert.ChangeType with the invariant culture. Strings pass through as they are, with no trimming, because leading spaces may matter. When m_bUnicodeAsAsciiHex is set, each char becomes four uppercase hex digits, and a null string is written as empty.

Parsing must not disturb the current value on bad input. I build the parsed object first and call SetValue only on success, so any checks in SetValue still apply. I catch FormatException, OverflowException and InvalidCastException and return false. That covers text that is not a number, numbers out of range for the type, and types ChangeType cannot produce. A hex string whose length is not a multiple of four is rejected before decoding, and a bad hex digit raises FormatException, which is caught. Numbers and booleans are trimmed so stray whitespace around the value is tolerated. The bool return keeps the U1 marshalling used elsewhere for the CAPL interface.

Tests should pin down these cases. A double like 0.1 and float extremes must round-trip exactly under a non-English current culture. Bool must write "1"/"0" and accept "TRUE"/"false". A hex string with non-ASCII characters must round-trip. Odd-length hex, "abc" into an int, and 300 into a byte must each return false and keep the previous value. The TclPlatform reader probably relies on these semantics, and I'll check that it does.